The PEF (Pentax raw) filter no longer builds or behaves consistently against the current imaging core. The core's base filter members, stream, image-info and page types, and the format and metadata constants have been renamed. The PEF filter still uses the old names and still reports its own dedicated format ID. The other raw filters, such as the Canon and Hasselblad ones, are being brought in line. PEF needs the same treatment so it compiles and still loads a PEF's embedded JPEG preview. It should identify itself the same way the other raw formats do.

Right now this filter overrides the base filter through the old members: KO to load an image, CO to detect, SO, UO and TO to prepare, render and load a page, and NO, IO, PN, MO, ZO and XO for the rest. It takes streams as XZ and image info as TU and UU. It sets its format to ImGearFormats.PEF. It looks up the TIFF and JPEG filters through ImGearFormats.TIF and ImGearFormats.JPG, and it compares metadata heads against ImGearMetadataFormats.TIF. The core now uses other names for all of these: FH for streams, CY/DY/HY/IY for info and page types, OO/GO/WO/YO/XO/RO/MO/TN/QO/DP/BP for the overrides, GTB instead of BTB for the TIFF filter, and TIFF and JPEG for the constants. So the filter no longer matches its base class. The changes to the Canon and Hasselblad filters show the pattern I should follow, including moving to ImGearFormats.CameraRaw.

Most of the work is mechanical. For most methods I keep the body and only retarget it. GTB.FAB replaces BTB.AAB for scalar tag reads, and GTB.HAB replaces BTB.CAB for the int array reads of maker-note tags 512 and 513. MAB replaces HAB for the metadata-only TIFF load, and EZ.A replaces NCB.A as the seek origin. The exact meaning of these short names is unclear, so I match them by role against the sibling filters and do not guess.

The one real design choice is in raster loading. TO currently casts the page's DIB to OO and calls HAC.AB directly with page.PreviewImage.ZI, which reaches into the JPEG codec's internals. In the new core the DIB type is SK and the JPEG image type is different. Rather than re-point that internal call, I hand the work to the preview filter itself through PreviewFilter.QO(A, B, page.PreviewImage). That mirrors how YO already renders through PreviewFilter.RO. To support this, PefPage stores PreviewImage as HY and PreviewFilter as KY, and I drop the cast to PVB.MVB on the result of OO. The JPEG filter then owns its own decoding, and this class no longer depends on its private layout.

The sibling filters also drop the null test on E in OO, keeping only E.A != null. I do the same for consistency. A caller passing a null E would now hit a NullReferenceException instead of falling back to reading the TIFF metadata. Whether every caller in the core always supplies a non-null DY still needs a check.

There are a few edge cases. If tag 513 is missing, PreviewOffset stays 0, as the PefPage comment says, and the JPEG load starts at the file's beginning. That behaviour is unchanged. The seek-position locals are still unused. The save paths stay stubs: DP returns null, BP does nothing, and TN reports 1 without writing. The detection path in GO should keep short-circuiting on an existing head whose format is now ImGearMetadataFormats.TIFF.

A test should load a real PEF and confirm three things: the filter reports CameraRaw, detection succeeds whether or not metadata is already attached, and the preview raster decodes through both YO and XO with the expected dimensions. I also want a case for a file without tag 513, to pin down the zero-offset behaviour, and a check that the maker-note black levels are still read into PE when tag 513 holds four values.